The Level helper that the demo program and the job tests share has two near-identical reporting methods, one listing the tracks whose colliders are enabled and one listing the untagged tracks. The tests also carry their own private copy of the "is this track's collider on" check. Each new question about the tracks means another method. I want one way to ask "which tracks, left then right, satisfy this condition?", with the collider-enabled check defined once and shared by both the demo and the tests. Output should not change.

Right now Level exposes CollidersOn and Untagged. Both run Array.FindAll over a private Tracks() array, which concatenates LeftTracks and RightTracks, and then join the matching names with ", ". Their only difference is the predicate. Separately, JobTests defines its own instance method On that reads GetComponent<Collider>().enabled. So the idea of a track being "on" exists in two places, and every new report would need another copy of the same join logic.

I'll turn this into a single public Tracks method that takes a Func<GameObject, bool>. It concatenates LeftTracks and RightTracks, filters with Where, and joins the names the way the old methods did. Order stays left then right, and I'll state that in a doc comment. The private array-returning Tracks() goes away, since nothing else needs it. The collider check becomes a public static On on Level, so it works as a method group in Tracks(Level.On) and can also be called directly from the tests. It doesn't touch instance state, so static fits. The untagged case is just a lambda at the call site, because it's used once and isn't worth a named helper.

Callers need updating. The demo's prints switch to level.Tracks(Level.On) and to a tag == "Untagged" lambda. JobTests drops its private On and calls Level.On. The printed strings should stay byte-for-byte the same, including ", " as the separator and an empty string when nothing matches. The existing LeftAndRightSwitchOnlyTheNearestPair test already covers On. A small assertion on Tracks' ordering and joining would pin the rest down.